The helper that locks and unlocks the product form's controls takes a boolean named only `p`. The method is called `inactivarControles` ("deactivate controls"), but passing true actually makes everything editable. Readers misread call sites and the summary comment has to explain the inversion. The wanted outcome is that the parameter's meaning is obvious from its name, so that the method's signature and body read correctly at a glance. Behaviour must not change at all.

Right now `inactivarControles(bool p)` sets `ReadOnly` to `!p` on the tab control through `ValidarTabs` and on `pnlProducto` through `CambiaPropiedadControles`. It then assigns `p` directly to the `Enabled` state of the image, supplier, stock-per-warehouse, tax and serial-number buttons and of `lstArticuloComposicion`. It also assigns `p` to `OptionsBehavior.Editable` on each of the grid views. So `p` really means "editable". Combined with a method name that suggests disabling, the bare `p` is the source of the confusion. The summary comment already has to spell out that true means editable.

I could rename the method or flip the parameter's sense so it matches "inactivar". Either way, every caller elsewhere in the form would have to change, and flipping the boolean risks silently inverting behaviour at any call I miss. Renaming only the parameter to `editable` is local to this method and carries no risk for callers, because C# call sites pass it positionally. If anything uses a named argument `p:`, it would break at compile time rather than silently, so that is easy to catch. I'll update the doc comment to use the new name and leave the rest of its wording as it is.

Every use in the body switches to `editable`. The two `ReadOnly` calls keep their negation, and the direct assignments stay direct. No logic changes, so there is nothing new for a test to pin down beyond what already exists. At most, a check that passing true leaves the grids editable and the buttons enabled, and that false reverses this, still holds.